The schema analysis that drives completion and checking for PTR expressions no longer builds against the current lexer and ANTLR runtime. Many token type names it switches on have been renamed or now mean something else, and the token stream no longer offers the calls it uses to load tokens and read their count. The analysis should compile again and behave as before. That means suggesting enumeration values after '=' or '!=', scoping predicates, if/then/else branches and path steps correctly, and counting only real tokens, not the end-of-file marker.

The analyzer's setup clears mTokenStartIndex, walks mTokenStream.GetTokens() to record each token's start as the running sum of earlier token lengths, and sets mNumTokens from mTokenStream.Size(). Under the current runtime, GetTokens() does not pull tokens from the lexer on its own and Size() is gone. So I call Fill() first, then iterate. For the count I use Count - 1, because a filled buffer ends with an EOF token and every loop bounded by mNumTokens expects real tokens only. The formatting code elsewhere makes the same change (Fill, then Count - 1), and I want all of it to agree on what a token count means.

The larger job is the token vocabulary. The big switch in AnalyzeInternal uses the old names: IF, RETURN, THEN, ELSE, LBRAC/RBRAC, ID, NUMBER, AXIS, CURRENT_NODE, PARENT_NODE, ABS_PATH/ALT_ABS_PATH, NODE_BEFORE/NODE_AFTER, and the VALUE_* comparisons. I map each one to the current lexer constant: IF_LOWER, RETURN_LOWER, THEN_LOWER, ELSE_LOWER, LBRACKET/RBRACKET, IDENTIFIER, INTEGER, DOUBLE_COLON, DOT, DOTDOT, SLASH/SLASHSLASH and PRECEDES/FOLLOWS. The startingTokenType checks have to use the same names as the recursive AnalyzeInternal calls. Otherwise a THEN body would never finish on ELSE, and a predicate would never finish on RBRACKET.

The comparisons need the most care. In this lexer EQ, NE, LT and GT now name the keyword value comparisons, and the symbolic '=', '!=', '<' and '>' are EQUAL, NOTEQUAL, LTHAN and GTHAN. A plain rename would quietly send '=' into the generic operator group and drop enumeration suggestions. So EQ/NE/LT/GT go into the operator group beside GTE, LTE, GE and LE. The branch that clears enumerationCacheNodes and keeps the left-hand nodes switches on EQUAL/NOTEQUAL/LTHAN/GTHAN. Every "previous non-whitespace token is '=' or '!='" test also becomes EQUAL/NOTEQUAL, in the STRING, IDENTIFIER and INTEGER paths alike. I still need to confirm in the grammar that GTE/LTE and GE/LE are the symbolic and keyword forms I take them to be.

Some names in the switch, such as LET, WHERE, ORDER, GROUP and TYPESWITCH, have no PTR token. The lexer now declares them so the file compiles, but no lexed token carries those values. I keep the references as they are, and whether the let/where handling should be revisited is a separate question.

Near the end, children is probably declared as IList<Node>, which has no AddRange in this framework. The value is built as a NodeList before it is made read-only, so I cast to NodeList for the two AddRange calls and do not change the declaration or the read-only wrapping that follows.

Edge cases: with an empty expression, Count - 1 gives zero and the main loop should not run. The checks that compare mTokenIndex with mNumTokens before calling Get must still stop before the EOF slot. The variable-name checks read Get(mTokenIndex + 1) and now compare against IDENTIFIER. Tests should pin down that mNumTokens matches the visible token count and that start indices line up with the text. They should check that a cursor after "attr = " gets the enumerations while "attr eq " does not, that "[1]" on a repeatable item resolves through LBRACKET/INTEGER/RBRACKET, that if/then/else yields the union of both branches' nodes, and that '.' or '..' without a context node still reports the existing error text.